The Form1 tests are not isolated from each other. When one test closes a window, the settings it saved stay in the config file next to the test executable, so the next test that opens the form can start with someone else's IP address or platform choice. The result depends on the order the tests run in. Each test should begin from clean settings. The one test that checks that settings survive a restart should still be able to read the previous window's saved values.

Right now OpenForm builds a Form1 the way Program does and answers the usage warning, but it ignores whatever config file sits beside Application.ExecutablePath. CloseSavesSettingsThatTheNextStartReads works out that path itself and deletes the file in its finally block. No other test cleans up. So any test that closes a form leaves saved settings behind for later tests. The missing-command-file test also never disposes the form it opens, which can leave a window around for the tests after it.

I'll put the config path in the shared helper as a ConfigFile property, and have OpenForm delete that file before opening unless the caller passes keepSettings: true. I could make every test delete the file in its own finally, as the settings test already does. But a cleanup that sits at the single entry point can't be forgotten by the next test someone writes. Clearing before opening rather than after closing also covers a test that crashes before its cleanup runs. File.Delete does nothing when the file is missing, so the first run is fine.

The settings test then uses the shared ConfigFile instead of its own local path. It opens its second window with keepSettings: true so it still reads what the first window saved, and it keeps deleting the file at the end. That test should still show the restarted form reading "127.0.0.1" in IpAddressTextBox and the xTSXTL menu item checked. I'll also wrap the missing-command-file test's form in a using block so it is disposed.